In the CategoryIcon cache object, the region labels are misspelled: "Propterties" in both the #region and #endregion markers, and "Kety" in an #endregion. They should read "Properties" and "Key". That makes the code easier to read, search and fold in an editor. Nothing about behaviour should change.

CategoryIcon marks its properties block with "#region Propterties" and closes it with "#endregion //Propterties". A later block ends with "#endregion Kety", and the method just above that marker returns internalName.ToString(). These are only typos in preprocessor labels. The compiler ignores the text after #region and #endregion, so fixing them cannot change compiled output. I correct both Properties markers together so the open and close still match. I change Kety to Key, which fits the key-related code that block holds. I only need to check that the matching "#region" for that block really says Key, and fix it too if it doesn't.

This belongs with a wider spelling cleanup. In that cleanup, FindIngoreCase becomes FindIgnoreCase. Unlike these labels, that is a real rename, and every caller has to be updated with it. I leave region structure, member order and code untouched. No test is needed, because there is no behaviour to pin down. A clean build is enough.